Two problems with the anonymisation setting in the chat. Starting a new conversation ignores what the anonymise checkbox currently shows. And while the local model forces anonymisation off, the user's earlier choice can be lost. The choice should survive model switches and carry over into new conversations.

Today the `Modell` setter saves `Anonymisieren` into `_anonWunsch` only after `_modell` has been set, and only when the new model forces anonymisation off. If the old model also forced it off, `Anonymisieren` is already false at that point. The saved wish is then overwritten with false, and switching back to a normal model restores the wrong value. The fix is to save the wish before assigning the model, and only when the current model is not forced. A forced model's false value then never counts as the user's choice. The early return for an unchanged value stays.

`NeueUnterhaltung` creates a bare `Unterhaltung`, so the new conversation takes the class default instead of the visible state. It should start with `Anonymisieren` when no model forces the setting, and with `_anonWunsch` when one does. That way the remembered wish is kept for a later switch. How `Oeffnen` applies the conversation's flag still needs a look.

Tests should cover these cases:
- Going from a normal model through the local one and back restores the user's choice.
- A new conversation started under the local model stores the remembered wish, not the forced false.